The range-clamping helpers in the calculator core rely on a project-specific Min/Max extension on double instead of the standard library. We want to get rid of that extra helper and use the framework's own minimum and maximum operations. The clamping results must not change for ordinary bounds, infinities or NaN, because the chart range logic depends on them.

Right now MinWithFullCheck and MaxWithFullCheck pick between the absolute-gap and ratio-gap candidates with smallNumberResult.Min(smallRatioResult) or its Max counterpart, and then clamp the caller's bound the same way before passing it to the minimal-check methods. The ratio helper uses smallNumber.Max(centerishValue), and the factor calculation uses minFactor.Min(maxFactor). Each of these is a plain two-argument minimum or maximum, so Math.Min and Math.Max express the intent directly and remove the need for the custom extension. I keep the argument order the same at every call site. Rewriting the comparisons as ternaries would also work, but they read worse and it is easy to get their NaN handling wrong.

The risk is NaN and infinity handling. Math.Min and Math.Max return NaN if either argument is NaN, and the extension may not have done that, so I still need to check its body before I delete it. In the full-check methods, an infinite or NaN min or max is replaced before the final clamp. The candidate options can still be NaN or infinite if the other bound is, though. Other callers of the extension in the project probably need the same conversion, and then the extension itself can be removed. Tests should pin the results for normal ranges, for a tiny gap where the ratio term dominates, for infinite or NaN inputs, and for the factor path with mixed-sign bounds.